The consecutive-periods limit for a tutor is only enforced when the run of busy periods before the current one equals the limit exactly. When a tutor is already past the limit, for example because constraints lock in a longer run, the generator still places them in further periods. Runs at or over the limit should block placement.

The check counts busy teaching periods going back from CurrentPeriod, resets to zero on a gap, and refuses only when the count equals ContinuePeriods. If fixed constraints give a tutor three periods in a row while their limit is 2, period 4 sees a run of 3. That is not equal to 2, so it is allowed and the run grows longer. Changing the comparison to at-least closes this. A ContinuePeriods of 0 is meant to switch the limit off, so I need to check that 0 is caught before this comparison. If it is not, at-least would refuse every placement. The same equality check sits in a second copy of the generator, in the Database namespace, so both must change together, comments included.

A test should load a tutor with a limit of 2 who is fixed in VI-A's first three Monday periods. It should run both generator paths and assert that those three periods stay placed. It should also assert that the tutor gets nothing at period 5. Probably the generator leaves period 4 empty or uses it as the gap.